The test suite's helper for reading a private field off a `jtprefsFrame` is a one-letter generic method, `F<T>`. It is called dozens of times in the preferences tests and in another test class. Calls like `F<JCheckBox[]>(frame, "dkk")[F<int>(frame, "dka")]` are hard to read because nothing says a field is being reached by reflection. I want the helper to have a name that states what it does, with every caller updated. Test behaviour must stay exactly the same; this is a readability fix for people maintaining these tests.

Today `PrefsTests` defines `internal static T F<T>(jtprefsFrame frame, string name)`. It looks up the named field on `jtprefsFrame` with `BindingFlags.NonPublic | BindingFlags.Instance` and casts the value to `T`. Every UI test in the class goes through it to get text fields, check boxes, check-box arrays, a combo box, buttons and even an `int` index. Another test class also calls it as `PrefsTests.F<...>` to drive the certificate flow. The helper itself is fine. The problem is the name. A single letter tells the reader nothing, and it becomes cryptic when calls nest or sit inside `Click(...)` and `Type(...)`.

The field names the tests pass in, such as "gridy", "dld", "dki", "lastIndexOf" and "setBorder", are already unclear on their own. So the helper name is the one place a reader can learn that a private field is being read by reflection. That makes the name worth spelling out. I'm choosing `Field<T>` because it is short enough not to clutter the long assertion lines and still says what comes back.

I considered two alternatives. One is a set of typed accessors, like a `Button(frame, name)` and a `TextField(frame, name)`. The other is an extension method on `jtprefsFrame`. Both would mean more code and would not remove the need for the generic path, since the tests also read `int` and array fields. A rename keeps the one reflection lookup and the exact cast semantics, so nothing about the tests' behaviour can drift. The signature, the binding flags and the `internal static` visibility stay as they are. Only the identifier changes.

Everything that has to change is mechanical. Every call site in `PrefsTests` needs updating. That includes the nested index expression `Field<JCheckBox[]>(frame, "dkk")[Field<int>(frame, "dka")]`, which appears in two tests, and the call on a freshly constructed `new jtprefsFrame()` at the end of the language test. The other test class that calls `PrefsTests.F` must switch to `PrefsTests.Field` in the same step, or the test project will not compile. The string arguments must stay untouched, because they are the actual field names on the frame. While I'm here, the same kind of cleanup fits elsewhere in the tests. A sorting extension called `OrderBy` reads like LINQ's method, so it gets a name that describes its ordinal sort. Bare state numbers in assertions become the named constants on `Provider`, `CalranexTerminal` and `TerminalConnection`. A local `MK_LBUTTON` copy gets replaced by the one on `NativeMethods`; I should confirm that constant exists there with the same value before relying on it.

There are few edge cases. `F` is a common enough name that I should search the test project for any other member or local called `F`, to be sure I rename only this helper's calls. A leftover reference would be caught at compile time anyway. No reflection-based caller refers to the helper by name as a string, as far as I can tell, but that is worth a quick search too.

No new test is needed, because behaviour is unchanged. The existing tests are the check. The preferences round trip, the trace-file and wakeup settings, the certificate instance fill and delete, the TFTP language switch, and the CAPF certificate update in the other class should all compile and pass exactly as before. That confirms the renamed helper resolves the same fields and casts them the same way.